When triangulation settings are applied only to selected members (the "apply by default" box is cleared), saving the project defaults wipes the stored project-wide bar division step and triangulation options. Those project defaults should survive such per-selection edits, so users do not lose their project settings.

The routine that saves default parameters builds a fresh Entity from GetOrCreateDefParsEStorageSchema and stores it on ProjectInformation, which replaces whatever entity was there. It sets BarDivStep and TriOpts only when m_bDefault is true, and its comment admits that otherwise these fields lose their earlier values. So any assignment made with checkBoxApplyByDef cleared empties the project's division step. Rebuilding the whole entity is simple, so I keep that approach. In the else branch I read the entity already stored on ProjectInformation and, if it is non-null and IsValid, copy BarDivStep and TriOpts into the new one. With no stored entity the fields stay unset, which matches today's behaviour. I also update the comment, and the caller still has to hold an open transaction.

The existing test opens tabPageTriang for one member, clears the apply-by-default box, sets textBoxDivideBars to 1.5 and later resets. Before that, I first set a project step of 2 through a default assignment. After the reset I check that the stored BarDivStep on ProjectInformation is still "2", which pins down that per-selection edits leave the project value alone.